Several helpers in the Spooler code use local variable and parameter names that hide what they hold. The separator getter keeps its value in `_s`. The logging code calls a parsed row id `s`. `GetConnection` takes a connection descriptor named `csb`. `GetFileContent` accumulates the file text in `cnn`. Readers have to trace each one to see what it is, and `cnn` in particular reads like a connection. I want these names to say what the values are, with no change in behaviour. The test that builds a connection descriptor for `GetConnection` should use the same naming.

The code works, but the names mislead. In the separator getter, `_s` first holds the stored setting. The switch may then overwrite it with a tab, semicolon, comma or space, and it is returned. In the log update path, `s` is the id that comes back from ExecuteScalar, parsed with int.Parse and bound as `@id`. `GetConnection(DbCon csb)` looks like it takes a connection-string builder, but it takes a `DbCon`. It reads `Provider` and `ConnectionString` from it and picks Npgsql, SqlClient or Oracle. `GetFileContent` stores the file text in `cnn`, which suggests a connection.

I will rename each to match its content: `separator`, `id`, `dbCon` and `content`. I considered going further. I could clean up the `string provider = null; provider = ...` double assignment, wrap the StreamReader in a using, or use File.ReadAllText. Those are real changes to control flow or resource handling. I want this to be a pure rename so it is easy to review and clearly keeps behaviour the same. Those tidy-ups can come separately.

The existing comments still have to hold. Stored names map to characters, and any other value, including the default "|", passes through unchanged. The provider is matched on substrings in order: "pg" before "sql", with Oracle as the fallback. A missing file yields an empty string. None of this logic changes, only the identifiers.

The parameter rename on `GetConnection` cannot break callers, because C# callers bind by position unless they use named arguments. Any caller using `csb:` would break, so I should search for that. The test `PgProviderGivesWorkingNpgsqlConnection` names its local `csb`, so I will rename it to `dbCon` for consistency. That test already pins down the important behaviour: an "Npgsql" provider gives an NpgsqlConnection that opens. Rerunning it, along with a build, is enough to confirm the rename changed nothing.